The field tests leave several behaviours of the play field unchecked. Nothing pins that a fruit flung past a side wall is cleaned up about ten seconds later, that the laser beam shows only briefly after a tap, that the horizontal-laser button cannot be pressed while that laser is running, or what a level-up does to experience and to the follow-up level text. Also, the helper that counts event frames loops forever when the events never come, so a regression hangs the whole suite instead of failing one test. These gaps should be closed.

The `Frames` helper steps `Host.Frame()` until it has recorded `count` frames at which the counter went up. Its only exit is reaching that count. If a change stops fruit spawning or stops shots, the loop never ends, and the run hangs instead of reporting a failure. I will cap the loop at 3600 frames, which the comment will call two game minutes. The helper then returns a shorter list, and the caller's assertions on the frames fail in the usual way. A cap is better than a wall-clock timeout because the tests already run on simulated frames. It also leaves every passing caller unchanged, since none of them comes near that many frames.

The rest adds assertions on behaviour the tests skip today. For the side wall, I take the first fruit, set its `Rigidbody2D` velocity to 30 to the right, and wait. The exact timing is what needs pinning. After `Host.Wait(10)` the fruit must still be in `Host.objects`, and half a second later it must be gone. That brackets the removal at about ten seconds, so removing it too early or never removing it will both fail. Probably the timer starts when the fruit leaves the field, so the half-second margin absorbs the flight time to the wall.

In the tap test, I check that `LaserUnit/Laser` is active right after `Host.Tap()` and inactive after waiting 0.3 seconds. That pins the beam as a short flash rather than something left on. In the horizontal-laser test, the unit is already active at that point. One `CatchOne()` should then leave `laserHorizon/Button` non-interactable, so it cannot be fired again while running. I should check that `CatchOne` is reachable there; other test classes use it, so it is probably a helper on the shared `SceneTest` base.

In the level-up test, I assert that `user.exp.Value` is back to 0 after levelling. Then I wait until the "Big" object is gone and expect an active TextMesh showing "<Color=#FED700FF>2</Color>". That covers the second stage of the level-up feedback, not only the enlarged one. `WaitUntil` probably has its own limit, but I should look at that. The related reward, rule and save tests are being tightened at the same time, so whatever game behaviour these new assertions need should be in place before they go in.